In the m4 dress-up scene, the delete button (fun_shanchu) hides the clothing layers. After that, picking socks, picking shoes or pressing the random button changes the sprite names but leaves those layers hidden. The doll stays barefoot, and the player may think the buttons are broken. Choosing socks, shoes or a random outfit should make those layers visible again. The other scenes handle their reset the same way and should behave consistently.

fun_shanchu only calls SetActive(false) on the clothing layers, starting with ren_yifu, and leaves the hair and sprite names alone. The pickers never undo this. fun_xie plays liziShow and, depending on whether the chosen sprite is "j2", sets ren_xie1 and ren_xie2 to the front and back shoe sprites. It never activates them. fun_wazi copies the chosen sprite name onto ren_wazi, also without activating it. fun_shuiji randomises shoes with Random.Range(1,7) and socks with Random.Range(1,9), but only sets names. So once a layer is hidden, its new sprite is there but never drawn.

The fix belongs in the pickers, not in fun_shanchu. The delete is meant to hide the layers, so I keep that and have each picker call SetActive(true) on the layers it writes before setting the name. For shoes that means both ren_xie1 and ren_xie2 together, so a front part never shows without the back part. In fun_shuiji I activate the shoes and socks next to where they are set. The dress and other layers that fun_shuiji randomises still need a check to see whether it already reactivates them. I also update the summary on fun_shanchu to say that these choices bring the layers back.

A test should delete, then pick shoes, and confirm both shoe objects are active and carry the chosen names. It should do the same for socks, and for the random button after a delete. It should also check that hair stays untouched throughout.